The CMS REST client builds request paths by dropping caller-supplied strings straight into the URL template. These include display-zone types, display-zone names, SEO landing-page names and partner names for welcome pages. When one of these values holds a space, '#', '?', '%', '&' or a non-ASCII character, the request goes to the wrong resource or fails. Each of these values should reach the server as a single, intact path segment, so that lookups work for any name editors or partners choose.

Each CMS lookup method starts from a template such as "v1/display-zones/{name}/shelves/{take}" or "v1/welcome-pages/{name}" and fills it with string.Replace. The result goes through GetUri and then to client.GetAsync. Numeric parts like take and LanguageId come from ToString(), so they only ever hold digits. The string parts (type, name, partnerName) go in exactly as the caller passed them. A '?' or '#' in a name cuts the path short and turns the rest into a query or fragment. A space or '%' can be misread or rejected, and a '/' adds an extra segment. So the server may see a different route from the one we meant.

The fix is to escape every string value with Uri.EscapeDataString before it replaces its placeholder. EscapeDataString is the right tool for a single segment because it also encodes '/', '?', '#', '&' and '%'. Uri.EscapeUriString, by contrast, leaves those reserved characters alone and would not help. I leave LanguageId and take as they are, since integer text needs no encoding. I apply the change in every method that has a string placeholder, so the methods behave the same way.

The catalog-displays method already swaps '/' for '|' before it builds the path, which is probably a server convention for names that hold slashes. I keep that swap and escape the value after it, so '|' becomes %7C. The server should decode that back to '|', but that still needs a check. The first method assigns reqUri without declaring it locally, unlike the others; I leave that as it is. Null values would now throw ArgumentNullException from EscapeDataString. Before, Replace with null simply removed the placeholder, so callers that pass null will behave differently. I should also check that GetUri does not escape the string again, or '%' would turn into "%25".

Tests should capture the outgoing request URI through a stub handler. With names like "a b", "x?y", "c#d" and "é", the path should hold the percent-encoded form and the query and fragment should stay empty. With the catalog-displays name "a/b", the path should hold "a%7Cb". Plain ASCII names should produce the same path as before.